Several problems in the credential provider surface around locking and unlocking. After a serialization attempt that returns no credential, the tile stays marked busy, so the next unlock signal is ignored. The serialization buffer is released at the wrong time. Field descriptors are allocated in a way LogonUI cannot free correctly. Power events stop arriving after the provider is unadvised and set up again. The unlock controller is also started for scenarios the provider does not serve. A stale tag selection can outlive a refreshed tag list. Unlocking should work reliably across repeated lock/unlock cycles.

I start in GetSerialization. In the else branch, the buffer in pcpcs.rgbSerialization is freed only when HRESULT_FROM_WIN32 of GetLastError counts as a success. That is backwards. On the good path the buffer is released even though it should be handed back, and on failure it leaks. I'll negate the condition so the buffer is freed only on failure. I'll also set rgbSerialization to IntPtr.Zero right after freeing it, so the caller never gets a dangling pointer back.

The busy flag is the bigger problem. IsBusy is probably raised somewhere during the unlock flow, and the comment I want to leave states the rule: only a returned credential is followed by ReportResult, and ReportResult is what clears the busy state. Any other outcome leaves the credential stuck busy. That covers no credential, not finished, and the exception path that returns 0x8000FFFF. I considered clearing the flag on each early return, but there are several exits plus the catch, and I would miss one. A finally block that sets IsBusy to whether pcpgsr equals CPGSR_RETURN_CREDENTIAL_FINISHED covers every path in one place. It keeps the flag set only when ReportResult is actually coming.

In SetUsageScenario the controller is created whenever none exists, whatever cpus is. I'll restrict creation to CPUS_LOGON and CPUS_UNLOCK_WORKSTATION, since those are the scenarios the provider serves. Power events are a separate leak. I'll make UnAdvise detach SystemEvents_PowerModeChanged, and re-attach it when a new controller is created. Unsubscribing just before subscribing keeps the handler from being attached twice if the old subscription is still in place, because removing a handler that isn't attached does nothing. I still need to check where the handler is first attached, probably the constructor, to be sure this doesn't leave two attachment points fighting.

GetFieldDescriptorAt allocates with AllocHGlobal, but LogonUI frees the descriptor with CoTaskMemFree, so the allocator has to be AllocCoTaskMem. When the tag list is refreshed, listTag is cleared and rebuilt starting with "-- Unselected --" at key 0. indexSelected could still point at an entry that no longer exists, so I'll reset it to 0 when the list is rebuilt.

Where credentials are rebuilt from IlutonCredentialsFromUserArray, the code replaces IlutonCredentials with an empty list and then adds to it. LogonUI may be enumerating that list at the same moment and see it half filled. I'll build a local list and assign it in one step once it is complete. A full lock would be heavier, and this path only needs readers to see either the old list or the new one. Anything else that mutates IlutonCredentials in place would still need a look.

For tests, the usage scenario test should assert that the private unlockController field is non-null exactly when SetUsageScenario returns S_OK. That confirms unsupported scenarios no longer start a controller. The serialization test should check that after CPGSR_NO_CREDENTIAL_NOT_FINISHED, with a zero rgbSerialization and cbSerialization, IsBusy is false so the next unlock can proceed. The allocator change and the list swap are hard to pin down in unit tests, so I'll rely on review for those.